Some names in the wiki storage class make the code hard to follow. The field behind the ArticleListChange event is just called `cr`. A local holding a revision's comment is spelled `commnt`. Worst of all, `GetRecentRevisions` takes a parameter named `revisionId`, but the value is really the number of recent revisions to return. That name misleads anyone who calls the method, in the class or through its interface. Renaming these to say what they mean should leave behaviour exactly as it is today.

Right now the ArticleListChange event is backed by a delegate field named `cr`. Its synchronized add and remove accessors and `ArticleListChangeInvoke` all refer to that field. In the revision-reading loop, the "comment" column goes into a local called `commnt`, which is then copied into `rev.summary`. `GetRecentRevisions(int revisionId)` binds that argument to the LIMIT placeholder in "SELECT id FROM revisions ORDER BY timestamp DESC LIMIT ?". So the argument is a row count and has nothing to do with an id. The name suggests the method returns revisions near or after a given id, and a caller could easily pass the wrong thing.

I'll rename `cr` to `articleListChange`, `commnt` to `comment`, and the parameter to `count`. The field and the local are private to their scopes, so changing them affects nothing outside. The parameter is part of a public signature that the interface also declares, so I'll rename it in the interface too to keep the two in agreement. That matters because C# callers can pass arguments by name. Any call site using `revisionId:` would stop compiling, so those call sites still need a look. Positional callers are unaffected. I'm leaving the SQL, the "limit" name given to CreateParameter, the timestamp ordering and the DBNull handling for `minor` exactly as they are.

This is a rename only, so behaviour shouldn't change. A useful test would insert several revisions with distinct timestamps and check that `GetRecentRevisions(n)` returns the n newest ids, newest first. A second test would subscribe to ArticleListChange and confirm the handler still fires after something changes the article list.